Two problems with emailing a workbook as an attachment. If the attachment file is missing or unreadable, the send routine crashes instead of telling the user. And when a workbook is converted to PDF, a file whose name does not end in ".xlsx" gets the PDF written over the source file. The user should see a message, and the PDF should always get its own ".pdf" name.

In the send routine, the attachment is read from disk by `builder.Attachments.Add(filename, cancel)`, as the nearby comment says. A missing file therefore throws before any connection is made, and nothing catches it here. I plan to wrap that one call and, on failure, show the exception message through `Common.mMessageBox` with `MsgBoxStyle.OkOnly`, then return early so no half-built message is sent. I am not wrapping the whole method, because that would hide connection errors behind a generic message. Whether callers expect some other signal when the send is abandoned still needs a look.

`ConvertAttachmentToPdf` builds the output name with `Replace(".xlsx", ".pdf")`. For ".xls", ".xlsm" or names with no extension, the path stays the same and the PDF is saved over the source. Replace also hits ".xlsx" anywhere in a folder name. `Path.ChangeExtension` only swaps the final extension and appends one when there is none, so the doc comment changes to match. Tests should check that "a.xls" gives "a.pdf", "a" gives "a.pdf", and a missing attachment shows the message without sending.